Exporting treatment images with their helpers has several problems. Helper rotation-control directions and view orientations are written out wrong in jaw space. When the user picks a new project file in the save dialog, the images do not follow it to that folder. The check for changed image content looks at the wrong file. When an error occurs, the export still reports success. I want the saved helpers to reload correctly, images saved next to the chosen project file, and any failed export reported as a failure to the caller.

When each helper is serialised, the code multiplies every vector-like field by `sceneToJawMatrix`: the center, the orientation, both rotation-control directions and the view orientation. That is right only for the center, which is a point. The rotation-control directions are directions, so the translation part of the matrix must not touch them. `MultDirMatrix` is the right call for them. The view orientation is a rotation, so it should be composed with a pure 3×3 rotation, taken from the inverse of `sceneToJawMatrix`, not pushed through the full affine multiply. `Orientation` I leave as the helper stores it. I still need to check that the loader reads it the same way. A round-trip test should pin this down: export a helper with a jaw that is both translated and rotated, re-import it, and compare all four fields.

When the user picks a file in the dialog, `newProjectFileName` is updated but `targetDir` keeps its earlier value. The "-selection" image files are then written beside the old location instead of the new project file. I set `targetDir` from the chosen file's directory right there. Further down, `IsImageContentDifferent` is given the existing `image` record, whose filename is probably not the full path being written. I want it to compare against `filenameFull` with the same `imageHash`. I pass a fresh `ProjectFileXML.Image` for this rather than mutating `image`.

Both catch blocks report through `ErrorReporting.HandleException` and then fall through to the final `return true`, so callers think the export worked. I return false from the inner catch and from the outer one. The outer one still disposes the pairs first, and the `finally` still runs. The sibling export routine has the same pattern and gets the same fix, with its doc comment corrected. A test should force a write failure and assert that false is returned.